The local schema resolver only finds locally stored schema files on Windows. On Linux or macOS the lookup of the mapped file fails, so schemas fall back to remote fetching or fail to load. Local resolution should work on every platform the library runs on.

Right now `LocalSchemaResolver` builds the local path by joining `GetBaseFolder()` and the `EntityFileMap` entry with a literal backslash. That happens twice, once for the `File.Exists` check and once when opening the `FileStream`. On Unix a backslash is an ordinary filename character, not a separator. So the check looks for a file whose name literally contains `\`, finds nothing, and the local branch is never taken. I'll switch both joins to a forward slash. .NET on Windows also accepts `/` as a separator, so one string works on every platform and behaviour there stays the same. `Path.Combine` is the tidier choice, but I'm keeping the current concatenation style and changing only the separator.

Edge cases are a base folder that already ends in a separator, which gives a doubled slash that the OS tolerates, and map values that may contain backslashes themselves. Those values come from elsewhere and probably need the same check. Other places that build paths with `@"\"` should get a look too. A test should resolve a mapped URI from a temporary base folder and assert that a readable stream for the local file comes back.